The UI test that opens the external reference view while the electrical board is offline duplicates the controller test's save-and-restore logic. It closes the board's client, remembers the virtual device on its port and the reference's sensor and parameters, and puts them back afterwards. The two copies can drift apart. I want one shared way to borrow the board and restore it, so each test keeps only its own steps.

Right now the UI test in Tests.UIBase does the setup itself. It records ext.TemperatureParams and ext.ChannelParams, reads Electricity.CommClient.PortName, looks up the virtual device with VirtualPorts.TryGet, and closes the client under a lock. In its finally block it restores both parameter sets, closes the client again, and if a device was there before, re-registers it and calls Electricity.Initialize. ControllerTests.ExternalReferenceReadsWithTheChosenSensorAndIsControlledTo has the same block, with two differences: it registers its own ElectricalBoard on the port, and its finally also calls c.SetMeasure and sets the controller back to the internal reference. The differences are what the test does with the freed port and with the controller, and the board and parameter restore work is the same. So I am moving the save/close/restore into an internal static WithOwnElectricalBoard(Action<string>) on ControllerTests. It hands the port to the callback. The UI test then only runs its body inside that call, and it no longer needs the DRADETO.Module.Electric.Parameters using.

The UI test registers no board, so ext goes offline. Its assertion that !ext.IsOnline is reached within 5 seconds has to keep passing inside the helper. That depends on the helper not putting anything on the port before run is called. The controller test puts its board on the port inside the callback, and it keeps its own try/finally for the controller state. The restore path must still only re-register when before was non-null, just as it does now. A test should check that after either test the original device and parameters are back in place.